The store-filling logic in the substance supply code uses throwaway names like `dd` and `temp` in two parallel blocks: the real-apply path and the calculate-only path. In the calculate-only block, `dd` even means something different from the `dd` in the apply block. That makes it hard to check that both paths compute `valueGained` the same way. Rename these variables for readability only, with no change in behaviour.

In the apply block, `newValue` is the clamped target store and `dd` is `newValue - getActualStore()`, the amount that actually fits. `dd` feeds `setValueGained(gainedValue - actualHowManyCanGet + dd)` and the overflow `actualHowManyCanGet - dd`. In the calculate-only block the meanings are shifted: `dd` is `currentStored + actualHowManyCanGet` clamped to `getMaxStore()`, which is the counterpart of `newValue`, and `temp` is the fitted amount. A reader comparing the two blocks sees `dd` used for two different things, and that is exactly where a mismatch between real and simulated supply would hide.

I'll name the amount that fits `fitted` in both blocks and the clamped target `newValue` in both, so the blocks read line for line alike. This is a local rename inside each block. The names stay scoped to their own branches, so nothing collides, and the comparisons, the clamp, the call order (`setValueGained` before `callSupplyEvent`) and the arithmetic are untouched. Nothing outside the file should depend on locals. No new test is needed, though existing tests on overflow and `valueGained` for both paths should still pass unchanged.